The query-based views (branches, changesets, labels, shelves and others) can only be narrowed by editing the raw query. Users want to filter changeset results by branch and by author. They also want a date range filter for each view that can be set, saved under a name and renamed, and that is still there after the workspace is reopened. Each view's date filter must stay separate from the other views' filters. It must also become the view's query, so that for example a January range on the branches view returns only branches created in that window.

Today the test fixture sets up a temporary config folder through PLASTIC_CONFIG_FOLDER, builds a real PlasticAPI and resets ViewQueryStorer before and after each test. That covers default queries per ViewType and their storage in queries.conf. Nothing here exercises narrowing results by branch, by user or by date. The wanted behaviour is per-workspace UI state rather than a stored query, so it belongs in the workspace UI configuration and not in the query storer.

For branch and user filtering I plan to filter the objects of an already-run query in memory, not rewrite the query text. QueryViewsOperations takes the QueryResult of the changesets query. It derives the branches that appear in it (LoadBranchesFromQueryResult) and the distinct users (ResolveUsers). It then applies a DisplayFilters holding a BranchFilter and a UserFilter through FilterObjects. BranchFilter and UserFilter come from Codice.Client.BaseCommands.LayoutFilters, which the branch explorer already uses. Reusing them means a filter chosen in one place keeps the same meaning in the other, and I avoid building WHERE clauses for lists of GUIDs and SEIDs.

Date filtering works differently, because a date range can go into the query itself and the server can prune results. So there is a config object per FilterableViewType behind a generic IFilterConfig<T>. It has a current filter, saved filters, rename and remove, and it is wired to a WorkspaceUIConfiguration. Making the interface generic should let the code-review and merge-request status filters share the same shape later. QueryConstants.BuildBranchesQuery then turns the stored DateFilter into "find branch where date > ... and date <= ...". Per-view filter state (BranchesViewFilters, ChangesetsViewFilters) sits next to a shared list of saved DateFilters.

WorkspaceUIConfiguration.Get probably caches per workspace in static state. That is why the fixture must call WorkspaceUIConfiguration.ResetForTesting alongside ViewQueryStorer.ResetForTesting, in both setup and Dispose. Without that, one test's state leaks into the next. It also means a test can prove the filter was really persisted: reset the cache, then call Get again to force a reload from disk.

There are a few edge cases. Renaming the current filter has to rename the matching saved copy as well, or the saved list and the active filter drift apart. Setting a filter on the branches view must not touch the changesets view's filter. The bounds are exclusive at the start and inclusive at the end, matching the query text. Dates are formatted with ToShortDateString, so they depend on culture, and the test must build its expected string the same way rather than hard-code a format. On the in-memory side, an empty match must come back as an empty list, whether that is a branch with no changesets or an unknown user.

The tests should pin the following down. In a fresh repository with a child branch task001 that has no changesets yet, the changesets query lists only /main and exactly one user, the current one. Filtering by main plus that user keeps exactly one changeset. Filtering by task001 or by an unknown SEID keeps none. For dates, I set, save and rename a January filter on the branches view, then reset and reload the configuration. After that, the current filter and the single saved filter are both named "recent" and the changesets view filter is null. The branches query built from the reloaded filter must carry both date bounds.